The loop that sends log entries to each registered sink uses a vague counter name, and other code in the codebase uses cryptic local names like `iad`. Names should state what the variable is, so the code reads clearly and is easier to maintain. Behaviour must not change.

The dispatch loop walks `_logSinks` by position and calls `Log(logEntries)` on each sink inside a try block. When a sink fails, the loop pushes that sink's position onto `logSinksToBeRemoved`, a `Stack<int>` that is created on first use. The loop variable is called `logSinkCounter`, but it counts nothing. It is the index into `_logSinks`, and the same value is later used to remove sinks. Calling it `logSinkIndex` makes clear that the stack holds list positions. That matters because the removal code probably pops from the stack so that the highest index is removed first. I'm going through similar names elsewhere in the same way, for example `iad` in the interactor becomes `asyncCallInteractor`.

This is a rename only. The loop bounds, the indexing, the push, and the lazy creation of the stack all stay the same. I need to update every use of the old name in the loop, and I should check that no other code in the method still refers to `logSinkCounter`. A test should show that a sink that throws is still removed and that the other sinks still receive the entries.